The Cyvavo production code names the kind of a production-order element, the RI_1000 and RI_1001 links to logistics-order lines, in more than one way. This file uses one enum name and another Cyvavo file uses a different one. They should all refer to the single kind that the element's Rodzaj property now probably uses, so the code builds and means one thing everywhere. The behaviour must not change. This covers linking, detaching, top-up and cancelling against logistics orders, and the RI_1000/RI_1001 pairing rules that decide them.

Right now this file picks out elements by comparing e.Rodzaj with RodzajElementuZlecenia.RI_1000 or RodzajElementuZlecenia.RI_1001. It does this in several places. The two loops over zestaw collect the RI_1000 PozycjaDokGT_Id values and pass them to CyvavoBazaGTExt.PobierzPozycjeZL. The top-up and cancel paths require the number of RI_1000 elements in pozycjeZPOs to equal pozycjeZL.Count(). The per-line loop finds the RI_1000 element and an optional RI_1001 element for each lp.Id. The detach check returns ri1000 and ri1001. The basket cancellation filters by Towar_Id == pozycja.IdTw_Sub as well as the RI_1000 kind. Another Cyvavo file makes the same comparison against TypeZlecenieElement.RI_1000. So the same concept goes by two different type names.

The likely cause is that the kind of a ZlecenieElement has been settled on one enum, RodzajElementu, whose members are RI1000 and RI1001. Anything still comparing against the older names either fails to compile or compares against an unrelated type. I still need to check where RodzajElementu is defined and confirm that Rodzaj is declared with it.

I will rewrite every comparison to use RodzajElementu.RI1000 and RodzajElementu.RI1001 directly. I could cast both sides to int or keep an alias to the old name, but that would hide any mismatch between the two sets of values. It would also leave two vocabularies for the same concept. A plain rename keeps the compiler checking every comparison, so I won't do either. The comments that mention "RI_1000" are explanatory text and can stay as they are.

Getting the semantics exactly right matters more than the rename itself. I must not swap RI1000 and RI1001 anywhere. That applies especially in the detach logic. There, having no RI1000 element at all means detaching is allowed. An RI1000 with Zrealizowano of 0 is also allowed, and ri1001 is null when there is no RI1001. If RI1000 has realised something, equal realised amounts on RI1000 and RI1001 allow detaching, while unequal amounts return false with the "w trakcie realizacji na ZP" message. An RI1000 with a non-zero realised amount and no RI1001 also returns false. The Count-then-First guards stay exactly as they are, so First is never called on a missing RI1001.

Other work is needed as well. I need to search the whole project for every remaining use of RodzajElementuZlecenia and TypeZlecenieElement and convert each one. The one other Cyvavo file I know about needs the same switch in both of its Where filters. I should also check whether anything persists or compares the raw numeric value of the kind. If it does, the numeric values of RI1000 and RI1001 must match what the database stores.

A test should pin down the detach decision for each case: no RI1000 element; RI1000 with nothing realised, both with and without RI1001; RI1000 and RI1001 realised 4 and 4; RI1000 and RI1001 realised 4 and 2; and RI1000 realised with no RI1001. It should also check that filtering a mixed element list by kind returns only the RI1000 PozycjaDokGT_Id values. That filter is what PobierzPozycjeZL receives, and it is what the count comparison against pozycjeZL depends on.